The nutrient selection form, like the other selection forms, still refers to Firebird types such as FbConnection, FbCommand, FbDataAdapter, FbDataReader and FbDbType through the FirebirdSql.Data.Firebird namespace. The project is moving to the Firebird ADO.NET provider that exposes these types under FirebirdSql.Data.FirebirdClient, so the old references no longer match the provider we want to ship with. The form should build and run against the new provider, with the same behaviour for loading the grid, checking whether a nutrient may be deleted, and deleting it. The other selection forms need to be moved over consistently as well.

This form, TFormNaehrstoffeSelect, talks to Firebird entirely through fully qualified global:: type names. Each one points into FirebirdSql.Data.Firebird. That covers the fbCon connection field, the designer-created daGrid adapter, comGrid, FbCommand2 to FbCommand4, and the ad hoc command and reader used in the delete handler and in Check. The parameter type used when binding @ID is FbDbType.Integer, also from that namespace.

The need is a provider switch. The same types, under the same names, live in FirebirdSql.Data.FirebirdClient, and the sibling forms for Maschinen, Kommentare and Personen are moving to that namespace in the same way. Once the project references the newer assembly, every qualified name in this file that still points at the old namespace stops resolving. The form can only compile, and share its public fbCon field with whatever assigns it, if it is moved along with the others.

Because the file spells out every type with global::, I can't just swap a using directive; even the Kommentare form, which has one, qualifies its Firebird types in full. I could add a using and shorten the names, but that would reformat a designer-style file and mix two changes together. The smaller and more reviewable step is to replace the namespace segment in place and leave everything else as it is. That covers the field declarations, the InitializeComponent constructions, the public fbCon field, the local FbCommand in the delete path, and both the FbCommand and FbDataReader in Check, including the default(...) expression. An alias would also work, but it would stand out against the other forms, which all use plain qualified names.

Behaviour should not change. The SQL text stays the same: "DELETE FROM Naehrstoffe WHERE ID = @ID", the NR lookup, and the COUNT over DUENGEMITTEL_NAEHRSTOFFE. So do the order of Prepare and Parameters.Add, the ExecuteReader().Close() pattern, and the rule that NR <= 3 blocks deletion. One thing deserves a look. The delete path calls Prepare before adding the parameter, and whether the new provider tolerates that order the way the old one did is probably worth checking at runtime. The same goes for how each provider handles the named @ID parameter and for the connection string format fbCon receives from its caller, since the provider's connection string keywords may differ.

Everything that assigns to or reads fbCon on this form must now supply the FirebirdClient connection type. That means the caller that opens the connection, probably in common code, has to change too. The project references and any remaining files that still use the old namespace also need to move, or the build ends up mixing both assemblies. A project-wide search for FirebirdSql.Data.Firebird should come back empty apart from the new FirebirdClient names.

For verification, I want the form to open and fill the grid through daGrid. I want Check to refuse any nutrient with NR up to 3 and to refuse one that is still referenced by DUENGEMITTEL_NAEHRSTOFFE. I also want a plain nutrient to delete and the grid to refresh afterwards. These paths together exercise the connection, adapter, commands, reader and the integer parameter binding under the new provider.